GameScene.Tap in the test harness lets a test do things a player could never do. Any message can be sent to any shown object that is not a button, so a test can call GameOver on the camera or ShowRelifeMenu on the UI. Taps also go through while a confirm window, loading window or the gift page covers the screen. Scripts that have not started yet can also be tapped before any frame has run. Tap should behave like a real player's finger, so that the menu and danger tests show what players can actually reach.

Today Tap finds the object at the path. If the method is one a button's click calls, it finds the matching button and checks that the button is enabled and interactable. For any other method it sends the message straight to the found object with no check. Nothing looks at what else is on screen, and scripts whose Start has not run are tapped in that state. This is why Play.Jump and the shop test each step one frame before their first tap.

To close the first gap I'll add a fixed list of non-button touches, keyed by object name. MainCamera gets the jump and the speed and training controls, and Shop gets the scroll-to-index and the test-money call. Anything else returns "no touch on <path> calls <method>". An explicit allow-list is better than trying to infer touchable methods from components, because that would pull in every MonoBehaviour method again. The "LefttSpeedButtonUp" spelling has to match whatever the scripts actually use, so I need to check it.

For windows, I remember which transform was really pressed. For a click, that is the button, not its onClickTarget, because the target may sit outside the window even when the button is inside it. Then I check each window name: ConfirmWindow(Clone), LoadingWindow(Clone), and GiftPage(Clone)/BlackLayer. The gift page only blocks while its black layer is there, so when BlackLayer is found I use its parent as the window. A window that Engine.Destroying reports as going away is skipped, so a tap made right after it closes is not refused. If the pressed transform is not a child of an open window, the reply is "<window> is open".

Calling Engine.StartPending first makes the extra frame unnecessary. I'll remove Play.Frames(1) from the shop test and simplify Play.Jump. The tests should pin down these refusals: a second buy while ConfirmWindow is up, TestGetMoney while the gift page is open, and GameOver on MainCamera and ShowRelifeMenu on UI being refused as untouchable.